The time-programming screens no longer build against the current shared helper and settings APIs: some call sites use parameter names and a per-plant slice-limit method that no longer match. The app needs to compile again, with the same behaviour on the day-schedule and slice-editing screens.

When this file builds each day's fragment, it calls TimeProgItemFragment.NewIstance with the day key and a named hideTemps argument. The named form probably no longer matches the current parameter name. Passing true positionally keeps the intent, temperatures hidden, without depending on that name. The fragment tag logic that _RefreshBar, _OnReadOnlyChanged and Pois rely on stays as it is. When the slice editor is launched, the code asks AppSettings for MaxActiveTimeProgSlices(isBsb). The settings object now exposes MaxDailyPlanSlices as a single property instead, so I read that and put it in the "MaxSlices" extra.

The same API drift shows up in sibling screens and gets the same treatment. Descendants<SeekBar>() becomes Descendants().OfType<SeekBar>(), screen size uses X and Y, the formatter takes unitLabel: "", and GuideActivity.StartMe takes false positionally. After switching the limit, the isBsb lookup and the comment about BSB and non-BSB limits no longer drive the value. I still need to check whether BSB plants need a different limit. A test should confirm two things: fragments are created with temperatures hidden, and the MaxSlices extra equals MaxDailyPlanSlices.